The example harness stops right after startup. The Game and UI scenes hold only their bare context roots. There is no level scene, no level art scene, no main camera, no UI screens and no prefabs for the game to spawn. Once the game's bindings start the level pipeline and ask for screens, managers, buildings, units and pooled objects, there is nothing to find. I want the harness to build everything the game's code looks up. Then a level can load, show its HQ buildings and soldiers, and open its screens, and the printout can confirm that all of this happened.

Right now `Scenes.Register` does two things. It registers "Game" as a single GameObject with `GameContextRoot`, and it registers "UI" as one with `UIContextRoot`. Nothing else exists in code. The contexts are now gaining real bindings: the level pipeline ending in `LoadLevelSceneCommand`, the UI mediators, and enemy generation from placements. Those commands and mediators probably expect objects that a designer would normally place in scenes and prefabs. A "Level" scene with its own context and managers, a level art scene (probably named "Level_1" by the level config), a camera tagged MainCamera, every screen view, and prefabs registered under the pool keys such as "PlayerPrefab", the soldier variants, the HQ buildings, the currencies and "Bullet_Mauser".

I'll keep the existing approach: build each scene and prefab in its plainest form, with only what code reads and nothing visual. The alternative the code half-invites is making the game tolerate missing references with null checks. That would change game behaviour to suit the harness, so I won't do it. Many of the references live in private serialized fields, some of them on base classes. So I need a `Set` helper that walks up `BaseType` with `DeclaredOnly` lookups the way the editor's serializer would. If a name is wrong it should throw `MissingFieldException`, not do nothing silently. Prefabs go through `Resources.Register` with `SceneManager.BuildAsset`, so they are built once as assets rather than living in a scene.

The details carry most of the risk. Screens start inactive where the game opens them itself, and active where they are expected to live from the start. `PlaneBombScreensView` is active but carries `startHidden`. The settings toggles need three child images, because their state is read from the second and third children. `SpecialItemProgressScreensView` needs two capacity images and texts plus its rewarded handlers and drop box. The `ChargeButtonScreensView` screen needs a button wired to `OnChargeClick`. The sound manager needs an `audioSources` array matching its `audioSourceCount` of 8. The camera manager needs a virtual camera for every `CameraKey`, so I'll iterate the enum rather than pick some.

`WeaponList.weaponMaps` is indexed by `WeaponType`, so it needs an entry for every type from 0 through `MAUSER_RIFLE`, not just the Mauser. `WeaponMap` is a non-public nested type, so I'll create it through reflection. Each weapon gets an override controller with three clips and a `WeaponVo` pointing at `PoolKey.Bullet_Mauser`. The soldier stack's `dots` array has to be `maxWidth` long. Units get a kinematic rigidbody, a capsule, a nav mesh agent, a controller and an animation. `FootSolider` fields like `speedPerLevel` need at least one level. Only the player gets `ikControl`. The dispenser and charge area each get a trigger zone whose `GenericBuildingInteractable` knows its type and its root HQ building.

Outside this file, the Game and UI contexts need their command and mediation bindings. Enemy generation has to fill the section counts and create enemies from placements. The printout should list each scene with its context roots, the buildings with positions, and the units with team and position.

A test should run the startup and check several things. All four scenes are loaded and report their contexts. The HQ buildings from config appear at their positions. The player and the enemies appear with the right teams. The expected set of screens is active. It should also confirm that a typo in a serialized field name fails loudly rather than leaving a null for the game to trip over later.